The polygon-processing routines give wrong results when their loops run more than once. Points gathered in one point-generation pass carry over into later passes. Splitting a polygon into pieces can corrupt pieces already added to the output. The cut-line merge step reuses stale boundary data from earlier cut positions, and it can merge an area that an earlier pair has already consumed. Output should be the same as processing each pass, piece and cut on its own.

I see three places where state leaks between loop iterations. In the do-loop that repeats passes until none is added, xpp is never emptied, so each pass probably builds on leftover points. I'll clear it at the top of each pass. In the polygon-splitting loop, dp is assigned area2 by reference. polX_Separate is then called with dp as input and area1/area2 as outputs, so the input probably aliases an output and gets overwritten during the split. I think taking a copy of area2 for dp is the least intrusive fix. Reallocating area1/area2 each round would be the other option, but area1 is added to OutList the same way, so whether those entries are also shared objects still needs a look.

In the xCut loop, bLPlist and iio gather boundary segments and their owning indices for each cut position, but they are never reset. Segments from earlier cuts therefore get paired again. I'll clear both at the start of each cut. Inside the pairing, an area marked ixx==1 can still be matched again within the same cut, so I'll skip any pair whose ioo or ic index is already flagged. A test should run a multi-pass point generation, split a shape that needs several separations, and use several xCut positions with adjacent areas. It should check that each area is merged at most once and that no output polygon is mutated after it is added.